The hotkey update method takes a cooldown value, but its parameter is misspelled as `codeTime` even though it is stored into `ColdTime`. This misleads readers and callers who use named arguments. The parameter should be named `coldTime` so that it matches the property it sets. Related naming slips elsewhere, such as a PascalCase parameter in the login code, should be tidied the same way. Behaviour must not change.

`UpdateHotkey(int functionId, List<int> keyList, int codeTime)` uses `codeTime` in two places. When an entry for `functionId` already exists, it assigns it to `hotkeyInfoDictionary[functionId].ColdTime` inside the lock. Otherwise it passes it as the fourth argument to the `HotkeyRequestInfo` constructor. In both places the value is plainly a cooldown, so `codeTime` is a typo for `coldTime`. I will rename the parameter and both uses in the same edit, and leave the control flow, locking and timestamping alone.

A parameter rename does not change binary compatibility. It does break any caller that passes the argument by name, as in `codeTime:`, so I still need to search the project for named-argument uses and update them. The same kind of cleanup fits `ResetLoginInfoCache(string LoginCheck = "")`, which becomes `loginCheck` under normal camelCase. Callers passing that one by name need the same check. No new test is really needed. Existing hotkey tests, if any, should still pass, and a build confirms that no caller relied on the old names.